The CupDummyAnswer class is inconsistent about how it refers to its own members. Some methods prefix fields with "this." and others do not: the counter text setter, the coin animation coroutine, the loading of last level dummy answers, and the save and reset methods. Two assignments in the load method also carry an extra space of indentation. I want these methods to read the same way as the rest of the class and the project, with no change in behaviour. The goal is a file that is easier to scan and review.

Right now several methods in CupDummyAnswer reach their fields through "this.". These are answerCounterText in SetCounterText, coinContainer and coins in AnimateCoins, and lastLevelDummyAnswers in the load, SaveLastLevelDummyAnswers and ResetLastLevelDummyAnswers methods. Elsewhere in the same methods, fields are used bare. For example, counter, currentCupPrizeCount, initialScale, coinBox and coins[i] are written without the prefix. So the style changes from line to line within a single method. In the load method, the two branches that assign lastLevelDummyAnswers are also indented one space further than their surroundings. This is cosmetic only, but it makes the file look unfinished and adds noise to reviews.

Nothing in these methods is a parameter or local variable that shares a name with a field. SaveLastLevelDummyAnswers takes dummyAnswer, and the local in both save paths is lastLevelDummyAnswersJson. That means "this." does no disambiguating work anywhere here, and I can drop it without changing which member any name resolves to. I prefer removing the prefix over adding it everywhere. The bare form is already the majority in this class. It also matches the tidy-up I'm doing across the other gameplay scripts in the same pass: redundant parentheses come off, fully qualified Dictionary names become short ones, and unclear locals get renamed. I'll fix the indentation of the two assignments at the same time.

There are no edge cases in behaviour to reason about, because the compiled meaning is unchanged. The null-or-empty check in the load method still decides between deserializing and creating a new list. SetCounterText still builds the same string and pulses the scale. AnimateCoins still enables the container, moves each coin to coinBox with the same 0.4 and 0.15 timings, and then disables it. The save and reset methods still write the same JSON under the "lastLevelDummyAnswers" key through ObscuredPrefs. I should check whether any other member of the class still uses "this.", so the file ends up fully consistent.

No dedicated test is needed for a style change. If I want a guard, a simple check would do. Saving two answers and then loading should give back the same list. Resetting should store an empty JSON array. An empty saved string should load as an empty list rather than null. The project should compile cleanly afterward.